The generated unit-test helpers give the throwaway list they fill and empty a different name in each file, for example saveList, validateList, childTestList and toDeepSave. These names suggest the list is used for saving or validating when it is not. The same scratch pattern should have one consistent, honest name everywhere, so readers are not misled.

In this mock-creation helper, I fill in mock_TbAkPostNeraca and then put it into a TList<TbAkPostNeraca> called saveList. I remove it again straight away and return the entity. Nothing is saved, so the name saveList promises behaviour that does not happen. The comment above it already says that the list is filled and emptied and does not hold the returned entity. Sibling helpers do the same thing under other misleading names, such as validateList, childTestList and toDeepSave. I could delete the add-and-remove calls, but I leave them alone because this is only meant to be a rename. I will use tempList in every one of these helpers, which also matches the comment.

The behaviour stays the same. The entity is unchanged and the list ends up empty and unused. In the same sweep I also rename the deserialization locals, obj and mockObj, to deserializedCollection. The other generated test files probably need the same treatment, so I will still check them. No new test is needed, because the existing tests should pass unchanged.